Time-trial best times are saved from whatever kart sits in racer slot 0, not from the local player's kart. When the player races in another slot, their time and best lap are lost or replaced with the wrong kart's times. Records should always come from the local player's own kart.

Today the best-time bookkeeping in GameController reads racer[0] for both the total time (column 0 of bestTimes) and each lapTime from 1 through numberOfLaps (column 1). It assumes the player always drives slot 0. Slots are actually assigned through Client.localPlayerIDs. So a player in any other slot gets someone else's result recorded, or an empty kart's result. The fix is to index racer by Client.localPlayerIDs[0] in all four places, which keeps the existing comparison against a stored 0 and the minimum logic unchanged. I'm not adding a separate lookup, since the ID table already maps the player to a slot.

The existing test only exercises slot 0, so it can't catch this. I'll have it set Client.localPlayerIDs to put the player in slot 2 and fetch Game.Kart(2). Then it still checks that the saved total equals kart.time and that column 1 holds the smaller of lapTime[1] and lapTime[2]. The test has to restore the original IDs before the second Game.Boot so other tests aren't affected. The restore should probably sit where it runs even if an assertion fails, but the reboot point is the minimum.